In the Raven altimeter dialog, a few inputs should be tolerated. A configuration line read back from the device whose fields are not all numbers should be skipped, not filled into the bank fields. Switching configuration tabs with the time or launch-site altitude box left empty should keep the dialog working and restore a sensible time. The launch-site altitude should be saved without surrounding spaces, and an empty altitude should not overwrite the saved one.

The read-back path takes the lines that come after "STATUS:PROGRAM COMPLETE" and probably parses every tab-separated field as a number. So a line such as "0.000\t1\tx\t3…" either throws or writes partial values into boxes like textBoxBank0. The tab-change handler probably parses textBoxUserTime and textBoxLaunchSiteAltitude the same way, so an empty box can break the handler or store an empty value in the ini. Wrapping the handler in a catch-all would hide the symptom but would not give the right result. What I want instead is field-level checks: when a read-back line has any field that is not a number, the whole line is skipped. An empty user time goes back to its default of 0.96. The altitude is trimmed before it is written, and it is written only when something is left after trimming.

The tests should pin down each of these. I extend the existing feed sequence with a bad line and check that textBoxBank0 stays "". A new test clears textBoxUserTime, changes to tabPageProg and expects "0.96". It sets the altitude to " 1200 " and expects the ini under Altimeter/LaunchSiteAltitude to read "1200". It then empties the box, changes to tabPageCfg and expects "1200" to still be stored. I still need to check where the ini write happens, on text change or on tab change, and make sure both paths trim.